While a video is recording, the timer label on the stop-record button stays at "00:00". The robot reports the recording's elapsed time as it goes, but the app never passes that time on. The label should count up during a recording so users can see how long it has run.

BRIRERELLocalAlbumController only asks the robot bridge for photos and recordings through LocalAblum events. It registers for nothing, so the RecordTime reports the bridge sends back go nowhere. The media panel's StopRecordButton/TimeText probably listens for CommonEventID.Event_RecordVideoTimeUpdate, and nothing raises that event, so the label keeps its initial "00:00". The controller already owns the LocalAblum conversation, so I'll have it implement IEventHandler and register itself in its constructor. In OnEventCallback it checks for the RecordTime subtype, reads the time as a 64-bit value from the payload, and sends the event through EventMachine. The callback may arrive off the main thread, so the send goes through BRIRERELThreading.DispatchOnMainThread before any UI is touched. Other subtypes are ignored.

The existing UI test clicks StartRecordButton and waits for camera mode 1. Right after that, before stopping, it should wait until TimeText is no longer "00:00". That shows the reported time reaches the label.